The options screen's setup code is hard to read because its local names don't say what they hold. In the debug dialog, the two text fields are the password and a webview version number. Yet one is called `input2`, and they are later aliased as a "username" and a "password" field, which is wrong. Elsewhere, single letters and vague names (`v`, `i`, `txt`, `text`) hide what the values are. I want the names to match their purpose so the dialog and the title helpers can be maintained safely. The screen's behaviour must stay exactly the same.

In `OnCreateView` the inflated layout is held in `v`. The group-mode row's click handler builds an `Intent` called `i`. The debug switch's dialog creates two `EditText`s. The first, `input`, takes a password. The second, `input2`, takes a numeric version, using `InputTypes.ClassPhone` and the `debug_version` hint. After both are added to the layout, the code aliases them as `editText_username` and `editText_password` to set their layout params. That is actively misleading: there is no username, and the "password" alias actually points at the version field. `setDebugWebviewTitle` takes its label as `txt`, and `setGroupModeTitle` calls the looked-up key/value pair `text`, even though it is an entry whose `Value` is a resource id.

The need is purely readability. Nothing is broken, but anyone touching the debug dialog could easily misread which field is checked against the password and which is parsed as the version. So I'll rename rather than restructure. `v` becomes `view`, `i` becomes `intent`, and `input2` becomes a name that says it holds the version. The label parameter becomes `label`, and the looked-up pair becomes `entry`. I'll drop the two aliases entirely and set layout params on `input` and the version field directly. The params objects themselves get names tied to the field they belong to.

I'm not going to fold the two near-identical margin blocks into a helper or loop, even though the duplication invites it. The second block copies `input.LayoutParameters` after the first block has already replaced them. A helper that hides that ordering could change the result without anyone noticing. The comment there already says AddView must run before the copy, and that both fields copy the first input's params. I'll keep that ordering and that comment intact, so the resulting margins stay as they are. I'm also leaving the duplicated `ParseColor(paletteEntry.String.ToString())` calls alone, since changing them is beyond a rename.

A few things need care. The OK-button lambda captures the version field and parses it with `int.TryParse`, so the rename has to reach inside the closure as well. The condition stays exactly as it is: a wrong password or a non-numeric version still unchecks the switch and resets the title to 0. `view` as a local does not collide with the fragment's `View` property because C# is case-sensitive. Still, I need to be sure I don't accidentally write `View` when I mean the local. The same goes for `intent` versus the `Intent` type.

Renaming the parameter of the public `setDebugWebviewTitle` from `txt` to `label` only matters to callers that pass it by name. I probably have none, but I'll search the project before settling on that. Everything else is local to these methods, and the `txt_group_mode` field keeps its name, so nothing outside should need to change.

Since behaviour must not move, any test should pin down the observable output. The debug label should read the plain debug string for a version of 0 or less. For positive versions it should gain a zero-padded " v." suffix: 7 gives "v.007", 42 gives "v.042", and 1234 gives "v.1234". Rejecting the dialog's input should reset both the switch and the stored version to 0. The group-mode title should still resolve through `supportedGroupModeIOT` to the same string. Both dialog fields should still end up with the same 10 px side margins. A build plus a manual pass through the debug dialog and the group-mode screen is probably the practical check.